The timecard page's total hours figure is wrong. It shows a single punch pair's duration, the shortest one, rather than the sum of all pairs. Employees checking their timecard see an understated total. The total hours should equal the sum of every pair's adjusted duration.

Right now TotalHours is computed by selecting each punch pair's DurationAdjusted, with null treated as 0, ordering ascending and taking First(). That yields the minimum duration, not a total. An incomplete pair with no adjusted duration counts as 0, so it would probably drive the displayed total to zero whenever a missing punch exists. The fix is to sum the same projected values. I keep the null-to-zero coalescing so that missing-punch pairs add nothing instead of breaking the sum. I also keep the Any() guard, which matches the neighbouring lines, even though Sum over an empty sequence would already return 0.

TotalDollars still comes from the first pair's TotalDollars string. Whether that string is a per-pair value or a period total still needs a look. A test should cover several pairs with distinct durations plus one null, and assert that the total is their sum.